The entities (Course, Video, File, Thumb and the rest) now live in a shared model namespace, with a new SQLite-backed repository layer behind the services. The course service should keep working against that. It adds, lists, fetches and updates courses, and attaches each course's videos, files and thumbs. Today the service's bare type names no longer point at those entities: some collide with helper classes of the same name in the services namespace. The service needs to compile and run on the model entities again, with the view-model conversions behaving as before.

The course service declares its locals with unqualified names. It creates a new Course in the add path, loads a Course in the update path, and builds IList<Video>, IList<File> and IList<Thumb> from the repositories in the list and detail paths. The same file also calls Course.ToCourseViewModel and Video.ToVideoViewModel. Those calls only make sense if Course and Video, seen from namespace DravaZo.Services, are the conversion helpers. With the entities moved into DravaZo.Model, the bare names resolve to those helpers. The locals then get the wrong type, and "new Course()" would build a helper instead of an entity. File may also clash with another File type if something like System.IO is imported, which I should check.

I'll qualify only the entity usages as Model.Course, Model.Video, Model.File and Model.Thumb. Since the code sits inside DravaZo.Services, "Model." reaches DravaZo.Model through the enclosing namespace. That matches how the user service and the AutoMapper setup are being updated. I could rename the helper classes or add using aliases, but renaming touches every ToXViewModel caller, and aliases would make this file differ from its siblings. The helper calls must stay unqualified, because qualifying them would point them at the entities, which have no such methods. The repository lambdas infer their parameter types from the typed repository interfaces, so they need no edits.

Other services that name these entities probably need the same treatment, and I should sweep them. A test should pin down a few things. Adding a course must persist a model Course with zero views. Updating must change name, views and image on the stored entity. Listing and detail must still return each course with its own videos and their files and thumbs attached.